On the rotation setup form, the last five positions of row 3 (slots 10,3 through 14,3) do nothing. I can't drag a player out of them, can't drop a player onto them, and double-clicking a player in slots 11,3 to 14,3 doesn't send them to 2,3 the way it does elsewhere. Every other row behaves correctly, so these slots look broken and coaches can't use them in a rotation. They should respond to mouse and drag events just like their neighbours. Slot 10,3 should keep its current lack of double-click behaviour.

The handler bodies for picPlayer308 through picPlayer312 already exist. They cover MouseDown, MouseMove, DragEnter and DragDrop for all five boxes, plus MouseUp for 309 through 312. None of these Subs has a Handles clause. The comment at the top of picPlayer308_MouseDown says so: these handlers run only for events attached with AddHandler. If nothing attaches them, the picture boxes for slots 10,3 to 14,3 raise their events into nothing. That matches the symptom. MouseDown never sets the drag state, MouseMove never starts DoDragDrop, DragEnter never sets an effect so drops are refused, and MouseUp never counts clicks.

The code offers two fixes. I could add AddHandler calls wherever the form initialises, or I could declare the wiring on each Sub with Handles. The other slot handlers for the form's other player boxes, such as picPlayer409, picPlayer410 and picPlayer106, all use Handles. Following that keeps the wiring next to each method, so nobody has to hunt for a separate registration block. That requires each picPlayer30x field to be declared WithEvents in the designer part of the class. It probably is, like the other boxes, but I'll confirm before relying on it.

The biggest risk is double wiring. If an AddHandler for any of these methods does exist somewhere, adding Handles makes the event fire twice. Firing twice matters for MouseUp, because m_MouseCount is incremented on a call that finds m_MouseIsDown set, and the move to 2,3 runs on any call that finds the count at 2. A doubled MouseUp would turn a single click into a "double click". I need to search the project for AddHandler against picPlayer308 to picPlayer312 and remove any I find, so each event reaches exactly one handler.

The wiring should match what each slot already has and no more. The mapping is picPlayer308 to slot 10,3, then 309 to 11,3, and on through 312 to 14,3. Slot 10,3 has no MouseUp method, so after this change it gains drag and drop but still no double-click move to 2,3. I won't invent one. The existing comment about AddHandler becomes wrong, so I'll replace it with one that records this real difference, so the asymmetry doesn't look like an oversight. The MouseUp bodies for 309 to 312 keep their count rules unchanged: the move happens only on a MouseUp that finds the count already at 2, and the count is then reset to 1.

Nothing else in these bodies needs to change. DragEnter still accepts only Bitmap data, and DragDrop still returns early when KeyState is 8. The only edit is adding a Handles clause to each existing Sub, and rewriting the one comment.

A test should confirm several things for each of the five boxes. Pressing and moving starts a drag carrying the image. Dropping a bitmap drag onto the box moves the source player into that slot. Dropping non-bitmap data shows no effect. For slots 11,3 to 14,3, a double click moves the player to 2,3, while a single click does not. For slot 10,3, a double click leaves the player where it is. Finally, the test should show that each event runs its handler exactly once, for example by confirming one click made with m_MouseCount already at 1 does not move the player to 2,3, which catches any leftover AddHandler.